Each of the four image-box model classes (card, trait, possession ability, commander) loads its texture with a redundant double cast: a C-style cast to Texture2D followed by an "as Texture2D" on the same result. This is noisy, inconsistent, and blurs whether a missing or wrong-typed asset should fail loudly or quietly. Tidy these loads into one clear conversion without changing which textures are loaded.

In CDMCardModel, CDMTraitsModel, CDMPossessionAbilityModel and CDMCommanderModel, the texture field m_texture is set from Resources.Load(path, typeof(Texture2D)), cast explicitly to Texture2D and then run through "as Texture2D". The trailing "as" does nothing. The explicit cast has already produced either a Texture2D or null, or it has thrown. So the second conversion only hides which failure mode the code really has. Each path is built the same way: "FakeCards/" plus the ToString of the card type, trait, possession ability or commander.

I'll keep the explicit cast and drop the "as" in all four places, so behavior stays exactly the same. A null result from a missing resource still gives a null m_texture, as it does now. A different approach would keep "as" and drop the cast, which would return null instead of throwing on a type mismatch. With the typeof(Texture2D) filter, probably only a Texture2D or null comes back anyway, but keeping the cast means I change nothing about behavior. The card model's cost-number overlay logic that follows stays as it is. No test should see any difference. At most, a test could check that a known FakeCards asset still loads into a non-null texture for each model.